The USB4 wrapper tests assume that an encoder's control mode starts with no data-trigger bits set. The device state they run against now starts with both trigger-on-increase and trigger-on-decrease enabled. As a result, the control-mode assertions and the FIFO capture scenario no longer describe what the device actually does. The tests need to reflect that default and stop depending on unstated starting values, so they check real behaviour rather than fail on stale assumptions.

In the control-mode test, encoder 1's mode is expected to equal InvertBDirection | QuadratureX4 | CounterModeNonRecycle and nothing else. Because the trigger-on-increase and trigger-on-decrease bits are now present by default, the value read back carries DataTriggerIncrease and DataTriggerDecrease as well. I'll add both flags to the expected value rather than clearing them first, so the test also documents the default. Encoder 2 is then expected to make the typed GetControlMode return false. That result probably depends on the mode being a particular value, and the test never sets it, so it was leaning on the old default. I'll explicitly call SetControlMode(2, 0u), assert it succeeds, and only then check the typed read. The later SetControlMode(2, DataTriggerCaptureEnabled) step stays as it is.

The FIFO test enables capture on encoder 0 and calls SetTriggerOnIncrease(0, true) before feeding the simulated bus. With increase already on by default, that call adds nothing, and the default decrease trigger probably changes which samples land in the FIFO. So I'll replace it with SetTriggerOnDecrease(0, false), which leaves an increase-only trigger, as the test originally meant. The Bus.Set data and the emptiness checks stay unchanged. What the tests should pin down is the default trigger bits on encoder 1, the typed read on encoder 2 after an explicit zero mode, and increase-only capture behaviour. I'll still need to look at whether other tests read control modes without setting them first.